The editor-visibility test for each column type sets the field only after the control is hosted and pumps messages. That hides faults that happen when a field is set before the control is shown. The test should check the realistic order, and it should fail when setup logs errors from SetField or from constructors.

Right now EachColumnTypeShowsItsEditor builds a ctrlField and a ctrlSearchField. Inside the Host block it calls SetField and then Application.DoEvents, and only then checks which editors are visible. That order differs from how forms usually populate these controls, which is to configure first and display second. Any error raised in SetField or a constructor and logged through Srv.Errors rather than thrown goes unnoticed. I'll move SetField ahead of Host for both controls and drop the DoEvents calls. Visibility then has to be correct from the moment the control is shown, with no extra message pumping.

For DOCTYPE the field probably needs a FieldValue, so I set it to 0 to avoid a missing-value path. After both checks I assert that Srv.Errors holds no message containing "SetField" or ".New(". That catches logged failures without being tripped by unrelated errors. The controls may need adjusting so that SetField before hosting works and leaves the editors shown correctly. That still needs checking against the control code.